The exception-feeding extension that writes channel errors has drifted from the code around it. It carries imports it no longer uses, and its optional localized-message parameter's name probably doesn't match what the reworked channel handler and its callers expect. It should build cleanly alongside them, with error output unchanged.

Today `Feed` opens an element named by `elementName` or "error" and writes the exception's message. If no localized message was passed and the exception is a `BusinessLogicException`, it takes the exception's `LocalizedMessage`. It writes "localizedMessage" only when that value is not null, and for business exceptions it also writes "errorUid". I want all of that untouched. I only rename the optional parameter to `localizeMessage`, so the explicit value still wins over the business exception's one. I also drop the `update.Lib.Contracts.Extensions` and `update.Lib.Contracts.Serialization` imports. I still need to confirm that nothing in the file, such as `WriteIfNotNull`, resolves through those two namespaces.

Renaming an optional parameter has no effect on positional callers, but it breaks any caller that passes it by name. So I have to search the project for call sites using the old name `localizedErrorMessage` and update them in the same change. A test should pin down three things in the "error" object a channel returns: a failing call still carries "message"; an explicitly supplied localized message overrides a business exception's own; and "errorUid" appears only for business exceptions.